The examples program has no way to try the provider's Add Connection dialog from the command line; a "connection" verb is wanted. Verbs that get bad arguments, such as reverse, currently throw out of the program. They should instead print a plain message and exit with an error code.

Right now the entry point looks up the verb in its table, copies the remaining arguments into a new array, calls the verb and returns 0. Any exception a verb throws escapes Main unhandled. The reverse verb is about to reject unknown or unpaired options with an ArgumentException, and schema probably parses options the same way. A user who mistypes a flag should get the message, not a stack trace. So I wrap the verb call and catch only ArgumentException, write its Message to standard error and return 2. That keeps 0 for success and stays separate from the code used when no verb matches. I don't catch everything, because real failures in the provider should still surface in full.

I also register "connection" next to "package" and "schema" so Part008.Connection can be reached. A test should check that "reverse --bogus x" exits 2 with the message on stderr, and that a valid verb still exits 0.